In the column manager, the commands that move a column between the visible and invisible lists, and the one that moves a visible column, misbehave when the selected column is missing from the list it should come from. The column can end up duplicated or misplaced. These commands should do nothing in that case, so both lists stay consistent.

Today the show and hide actions call Remove on the source list and ignore the result, then insert the selected column into the other list at nIndex or append it. If the selected column is not in the source list, Remove fails quietly and the column still goes into the target list. If it was already there, it is now duplicated. The reorder action that begins with VisibleColumnList.FindIndex(isVisibleSelectedColumn) checks only the upper bound. FindIndex returns -1 on no match, so it carries on with a negative index.

The fix is small. I stop the show and hide actions when Remove returns false. That uses the existing call as the membership test, instead of a separate Contains that would walk the list twice. In the FindIndex action I also reject nIndex < 0. A test should pin down that a selection absent from the source list leaves both lists unchanged. It should also check that the move command, with no matching visible column, does nothing and does not throw.